In the quick article entry form, if I delete every line of an article's general normative and save, the old ingredient lines are still there when I reopen it. Removing all lines should leave the article with no normative lines, the same as deleting only some of them.

Right now the save code handles the general normative (the NormG row with MT -1 and its NormS lines) only inside a check that dgvNormativ has rows. Once every line has been deleted from the grid that check is false, so the whole block is skipped. The existing NormG and its NormS lines are never touched, and the stale ingredients stay in the database. The emptied grid was simply never written back.

I'll look up the existing idNorm for the article first, then enter the block when the grid has rows or a NormG already exists. The code that follows can then clear the lines and write the grid's contents, which for an empty grid means none. When the grid is empty and there is no NormG, nothing is inserted. I still need to check that the NormS clean-up inside the block runs even when the loop over grid rows writes nothing. A test should seed a normative with two lines, delete both with the Delete key, save, and assert that no NormS lines remain for the article, no messages appear, and the grid stays empty.